Calling GetHashCode on a Table throws an overflow exception when its cell hashes add up past int.MaxValue; a row holding 2.0 and 3.0 is enough. Hashing must never fail, because tables are used as dictionary keys and in sets. The sum should wrap around instead.

Table.GetHashCode adds up the hashes of every cell with LINQ's Sum, then adds the hash of the joined ColumnHeaders. Sum on ints checks for overflow internally, so it throws once the running total passes int.MaxValue. Wrapping the expression in unchecked does not help, because that check lives inside Sum. I replace the nested Sums with nested Aggregate calls, the outer one starting at 0 and the inner one carrying the running total, that add each cell's hash. I put the whole expression, including the header addition, inside unchecked so it wraps whatever the project's overflow setting is. Wrapping addition is still commutative, so the hash stays independent of row and cell order, as the comment promises. A null cell still throws, as documented, and I note in the comment that the sum now wraps.

The test needs two separately built but equal tables, each with one row of NumericValue 2 and 3, whose cell hashes together pass int.MaxValue. It checks that both hash without throwing and give the same value.